In Question374's hit handling, the local that holds the object found by `hitted`'s own name is called `_term`. That name hides what the object is: the side that was hit, which gets a kinematic Rigidbody2D. The variable should be renamed to say this so the handler is easier to follow, with behaviour left exactly as it is.

The handler looks up several objects by name. `_remove` is "block_" plus `hitted`, `_other` is `_side`, `_otherChild` is "block_" plus `_side`, and `_term` is `hitted` itself. `_term` is then used once, as the object that gets a Rigidbody2D with isKinematic set to true and mass 5. Next to `_other`/`_otherChild`, which describe the opposite side, `_term` reads like something unrelated. Naming it `_hitSide` shows it is the hit counterpart of `_other`.

This is a pure rename of a method-local variable. The only places that need updating are its declaration and its single use in the AddComponent call. No field, serialized name or scene object name changes, and the `GameObject.Find(hitted)` lookup stays the same. Nothing else should reference the local. There is no behaviour to test beyond confirming it still compiles and that the hit side still gets its kinematic body as before.